On Mono, label sheets come out of the printer with their text misplaced. Text drawn into the label table cells lands in the wrong spot and gets clipped by the cells. Statement printing has the same fault. The on-screen previews look right, but the printed result does not match them.

Labels and statements should print on Mono exactly as they appear in the preview, with every cell's text inside its box. The auto-shrink check that warns when text falls below the readable size must keep giving the same answers it gives today.

The label renderer draws a 100×70 mm table and assumes the Graphics it receives works in millimetres. Every caller sets that up with `g.PageUnit = GraphicsUnit.Millimeter`: the measuring bitmap in `TooSmall`, the sample bitmap in the setup form, and the layout form, which sets PageUnit and then rescales with a translate and scale. Fonts are built with `GraphicsUnit.Point`, so GDI+ has to turn points into page units on every measure and draw. Printing currently hands the printer Graphics straight to `LabelRenderer.Draw`.

Under Mono the printer Graphics mispositions text when the page units are millimetres. Pictures, by contrast, land where they should. That points to two separate jobs. First, the renderer should stop depending on PageUnit and on the point-to-page-unit conversion. Second, printing should go through a bitmap instead of drawing text directly on the printer surface.

For the renderer, I'll have the callers set up millimetres with `ScaleTransform(DpiX/25.4, DpiY/25.4)` and leave PageUnit at pixels. If PageUnit no longer makes the coordinates millimetres, a font given in Point units would be sized in pixels and then scaled again by the transform. So the font size has to be in the same world units as the coordinates. I'll add a small helper that takes the same pt value and makes a font of `pt * 25.4 / 72` in `GraphicsUnit.World`. Every font the renderer makes goes through it: `Record`, `FitSize`, the cell drawing, `Overflows`, the prefix/name split, and the 2 pt fallback. The size search keeps stepping in pt (down by 0.25 while above 2) and `MinReadablePt` stays at 5. The probe still records pt values, so the too-small warnings keep their meaning. The class comment changes to say sizes are chosen in pt and built in mm.

The callers change to match. `TooSmall` and `RenderSample` use the scale transform in place of PageUnit. The layout form no longer has to convert between pixels and millimetres: it translates by x, y and scales by its px-per-mm factor directly. The print job renders each page to a sample bitmap at 1181 px wide, which is about 300 dpi over 100 mm. It then draws that image at dx, dy sized `WidthMm`×`HeightMm`. I'll use the same idea in the quick-label printer. I'll give `Preview` an optional flag to leave out the grey border, render each slot at 300/25.4 px per mm, and place it using its size in mm. The statement printer has the same Mono text fault, so when Mono is present it draws onto a 3× bitmap and blits that bitmap. A guard field stops it from recursing into itself.

One alternative is to keep Point fonts and correct the offset by hand. I'd rather not, because that means guessing at Mono's error. World-unit fonts measure the same under any transform, and that matters because `Fits` and `MeasureString` must agree with the drawing. One risk to watch is `ClearType`/hinting at 300 dpi, but a bitmap that size should print cleanly. The 2-pixel border in `Preview` was sized for the old behaviour. Drawing the picture at its true pixel width keeps the millimetre scale exact, even though the grey border is not drawn.

The emoji in the LinkLabels of the legal notice also break layout on Mono, so that is a separate small fix: drop the emoji.

For tests, I want to pin down that `TooSmall` flags the same texts at the same pt values as before, for a long name and for a short one. I also want to check that the sample bitmap has text pixels inside each cell's rectangle. A check that the print path produces a page bitmap of 1181 px width would also help.